Flyweight prefab lookups are keyed in more than one way. The scoreboard uses PrefabIndex values, and the stage uses casts from a Prefab enum. Slot numbers for the same pooled effect can therefore drift apart, and a call could pull the wrong object from the pool. Every caller of flyweights.Acquire should use one shared, authoritative set of indices.

In the scoreboard, the reward animations start at baseHold's position with z set to -200. They take a Jelly or Jewel object from StageObject.flyweights.Acquire using PrefabIndex.Jelly or PrefabIndex.Jewel. The Stage hammer and magic-wand effects call the same pool with (int)Prefab.HammerEffect and similar values. Because there are two separate index definitions, nothing ties a name to the slot the pool was actually filled with. Adding or reordering a prefab in one list could silently shift the other. I am moving every call site to the Fly.Indexer enum so one definition owns the ordering.

Acquire takes an int, so each call needs an explicit (int) cast. The Jelly site keeps its cast to GameObject. The Jewel sites keep reading prefab.go. Both return shapes are left as they are. I still need to check that Fly.Indexer's Jelly and Jewel values match the order in which the pool registers its prefabs. I also need to find any leftover PrefabIndex or Prefab uses before removing either type. A good test acquires each Fly.Indexer entry and asserts the returned object is the expected prefab.